The post-edit test in the admin area covers title, category, the top/elite/comment flags and the picture upload, but it never checks the post body. A regression could truncate or mangle long or non-ASCII content on save and the test would still pass. The test should submit a long body of non-ASCII text through the edit form and confirm that it is stored exactly as sent.

Right now the edit test posts the form with Title, CategoryID, IsTop, IsElite and an empty IsComment, plus a new image through FileUpload1. It then reads back Title, CategoryID and the flags from Ralnelia_Posts. The Content field is never sent, so whatever the page does with the body goes unchecked. The risky case is a large, multi-byte body. A narrow column, a length cap in the save path, or an encoding slip between the form and the database could cut it short or corrupt it. I can't tell from here which of these applies, so the test should catch any of them.

I'll build the content as a paragraph tag wrapping 5000 copies of a single CJK character. That makes it long, non-ASCII and HTML-bearing all at once. I'll submit it in the same form submission as the other fields and assert that selecting Content by PostID returns exactly that string. The other fields don't need to change. The check depends on the helper S returning the full text without trimming it. If the form layer escapes or filters HTML in Content, this assertion will surface that as well, which is intended.